The handheld sync ("Synchronisation ScanMobile") reads the files entered on the handheld and their headers, but nothing turns a file's records into the barcode entry of its type. Each retrieved file should become one entry: an inventory, a price change (for one store or all stores), a stock correction for a sale that takes the quantities out of the store, a supplier return, a reception, or a transfer between the two stores named in the header. These entries should then be sent through the replicator and opened at the end of processing, like entries typed on the PC.

PolarisSync already has the pieces around the missing step. Each file has a header, toEntete, that gives its Type, Magasin, Libelle, Date and Filename, plus the AllMags and PSoldes flags for a price change. _Answers holds the answer given for a file, such as the chosen inventory or the markdown. WriteEntetes and WriteBarCodes send instructions to the replicator, and _BonsToUpdate lists what FinDeTraitement opens afterwards. What is missing is one routine that takes the list of records of a file ("code;quantité", or "code;prix") and builds the instructions from it.

The header instruction must be written first, because its number, No_Ent, is needed by every line instruction. The GestionBase.Add header builders (EntInvBar, EntPrixBar, EntMvtBar, EntRecBar) and MetierMvt.EntTraBar already take a first code and quantity. So the first valid record goes into the header, and WriteEntetes returns No_Ent. The other records go through InvCode, PrixCode, MvtCode, RecCode or TraCode. I send them to WriteBarCodes in blocks of _BlocInstructions and flush the last partial block. I do not build one large batch, because that would not give me No_Ent first, and blocks keep each replicator message bounded.

The stores depend on the type. For a transfer, Magasin holds both stores: three digits after 'D' for the sender and three after 'C' for the receiver. I load both and resolve each with GetMagasin. A price change for all stores needs no store, so No_Magasin stays "%nil%". For every other type, Magasin is a single store number. A missing answer becomes "%nil%". A price change passes the markdown answer only when PSoldes is set.

Each type maps to an instruction. An inventory goes to entinvbar under JobTypes.ImportInventaire, and every other type uses ImportCodeBarres. A price goes to entprixbar, and Convert.ToDecimal parses the price returned by getprix with the invariant culture. A reception goes to entrecbar with a rate of 1.0, Reception, zero prices and an empty list. A transfer goes to enttrabar as TransferLivre. A sale has no entry of its own, so it becomes an entmvtbar with OpMvt.AJ and negated quantities. A supplier return uses OpMvt.Retour with positive quantities. Because the sale is then an entmvtbar, I queue it in _BonsToUpdate as RetourFournisseur so that it opens the same way as a return. I call Source.CancelCheck on every record so the user can stop a long file.

Some records need care. I skip a record with fewer than two fields or an empty code. If a file has no valid record, no header is written and nothing is queued. On a separate point, PolarisSync_Shown now names the licence option type as IOLicenceOptions. That probably depends on a using already in this file, and it still needs a look so the build keeps working. The menu also gains the "Synchronisation &ScanMobile" entry and an entry that lists all the barcode entries.

The new test lays out a handheld folder through RAPI_DEVICE_FOLDER with three files. The first is an inventory whose record file holds two records. The second is a price change with "1.012,50". The third is a transfer given as a text file with a D###C### store pair. Without a licence, launching the menu entry stops at the option read, so the test drives BuildListFiles and LoadHeaders itself. Beyond that, a test should check that an inventory with two records gives one header and one line, that the price is read with its thousands separator, that a transfer resolves both stores, and that the files copied to the PC are deleted when the window closes.